When a new game is started, or a saved game is continued, after another game in the same session, the goods-get popup still reads the previous game's player. Goods are then granted to a stale player. It should always act on the player of the current game.

In GoodsGetRootActive, both AddGoods overloads cache playerInfo on first use. They only refresh it when it is null. GameManager probably replaces its playerInfo when a new game starts or a save loads. After that, this singleton keeps holding the old object, so goods land on a player nobody sees. The fix is to refresh whenever the cached reference differs from MonoSingleton<GameManager>.Instance.playerInfo. That covers the null case too.

I could drop the field and read GameManager directly. But the rest of each method probably uses playerInfo, and keeping the cached field is the smaller change. The same stale-cache pattern exists in RuningRootActive and ChatManager for playerInfo and worldData, so those get the same comparison. Other caches, such as the chat person list and achievement data, need a similar look. A test should start a game, start or load a second one, add goods, and check that the current player's inventory changes.